The binaural mismatch screen in ExpressFit is out of step with the current presentation and fitting enums. Its layout and thumbnail values are old names, and the dictionary from binaural fit results to supporting text is keyed on old result names, several of which read as "OK with…" even though their strings are mismatch warnings. Because the supporting text is looked up with a plain indexer, a result the map does not know will throw. The screen needs to build against the current enums and show the correct warning for each mismatch the fitting check reports.

Right now the instruction block is built with LayoutTypes.Secondary and a ProgressStates.Secondary thumbnail, and the supporting text uses LayoutTypes.Primary. The mismatch map pairs CanFitBinaural keys with RuntimeStrings. Most pairings are straightforward, but five keys use an "OkWith" prefix: OkWithCQCIC, OkWithAccessories, OkWithCROSSTransmitter, OkWithCROSS and OkWithDedicatedBimodal. Each maps to a warning string such as IncompatibleReceiverWarning or CROSMismatchWarning. Another key is MisMatchWithAccessories. The screen indexes this map directly with _BinauralMimatchType, and the comment warns that a missing key throws KeyNotFoundException. So if the fitting check reports a value that is not a key here, the screen fails instead of showing its warning.

The cause is a rename across the shared presentation and fitting enums. The sibling view models are moving the same way: Item72 and Item75 become Title and Information, InformationSolid and Info become Information, FooterButtonType values become Default, Primary and Secondary, and EarSide.Split becomes Both. In this file I update the instruction layout and thumbnail to LayoutTypes.Information and ProgressStates.Information, and the supporting text to LayoutTypes.Title. Two other screens in this set use Title for the container and Information for the body text, so this pairing is the reverse of theirs and needs a visual check once it renders. For the map, I rekey each entry to the mismatch value it actually describes: MisMatchAccessories, MisMatchCICWireless, MisMatchReceiverType, MisMatchCROSTransmitters, MisMatchCROSFittingSupport and MisMatchDedicatedBimodal. The string on each entry stays the same.

Renaming keys has no safety net, so I need to confirm that each new member is the one the fitting check emits for that situation. The clearest case is receiver type mapping to IncompatibleReceiverWarning, which used to sit under an accessories-named key. The indexer still throws for any value missing from the map. Whether every CanFitBinaural member now has an entry, or whether a fallback lookup is warranted, still needs a look. I am keeping this change to the rename.

Other places that switch on CanFitBinaural, or that build these screens, probably need the same rename and should be checked. A test should feed every CanFitBinaural value the check can return through the supporting-text lookup. It should assert that each one resolves to its expected RuntimeStrings key, in particular receiver type, CROS transmitters, CROS fitting support, dedicated bimodal and CIC wireless. It should also assert that the instruction view model gets the Information thumbnail.